The document-level att_space and att_xmlns properties return null when the attribute is absent, while the other att_ properties return an empty string. Callers have to special-case these two. They should behave like the rest and return "" for a missing attribute.

Right now the base class has two readers. AttributeValue(name) returns null when NodeAddress is 0 or the attribute is missing. Attribut(name) wraps the same lookup and turns null into "". The document's att_space and att_xmlns getters call AttributeValue, so they leak null. The other att_ getters use Attribut and give "". I'm switching those two getters to Attribut. After that, the single-argument AttributeValue probably has no callers left. I'll fold its body into Attribut and remove it, so the null-returning path can't be picked up again by mistake. The two-argument AttributeValue(NodeRecord, name) overload stays, because Attribut still uses it. I still need to check the whole project for other callers of the one-argument form before deleting it.

Setters are unchanged: SetAttributeValue still removes the attribute when given null. One consequence is that a read no longer tells "absent" apart from "present but empty", and for xmlns that seems acceptable. A test should check that a document without xml:space or xmlns returns "" for both properties. It should also check that an unattached node (NodeAddress 0) returns "", and that a value that was set reads back unchanged.